Deleting a received cheque from the receive/pay screen needs a guarantee that it cleans up completely. After a user saves a receipt with a cheque and then deletes it with the toolbar "حذف" button and confirms, the cheque record, its item rows, its status history and the accounting voucher lines generated for it should all be gone. If any of them remains, the books show a phantom voucher for money that was never received. This path needs to work under Mono and must be covered by a test so it stays fixed.

In frmRecPay_new, SetState keeps the currently selected status in curStatus, typed as String, while it reloads the status list. It then assigns that value back to reselect the status. Mono's list matches values by type, so a String never equals the list's own value, which is probably numeric, and the reselect fails. I suspect this quietly breaks the state changes the delete path goes through. Declaring curStatus as Object keeps the list's own value, so putting it back selects the same entry. I'd rather do that than convert types at each comparison, because the value never has to leave its original type.

For the test I follow the existing ribbon-driven pattern. I open "دريافت", fill in a 615000 cheque with number, serial, date and branch, add one row and save. To confirm the voucher really exists before deleting, I check that A_AccDocItems has exactly 2 lines for the record's idAutoDoc. Then I click TlbDel, answer yes, and check that the dialogs are the confirmation question followed by ".حذف انجام شد".

The final assertion counts the rows for that idRP in RecPay, RecPayItem and R_RPStatus, plus the voucher items for the saved idAutoDoc, in a single query. All four must be zero. I read idAutoDoc before deleting because afterwards there is no RecPay row to look it up from. I look the record up by DevID = 1 and CheqNo so it can't be mistaken for seeded data.